The manual download address is hardcoded in the manual service, so it can't be changed without a rebuild, and the online-update logic can't be tested against a local server. The address should come from the application's configuration. The online update command should only be enabled when an update is actually shown as available.

Right now ManualService holds the download address as a private const string Url. Every call that asks the web server for the current manual file name goes to that one fixed host. Deployments can't point elsewhere, and a test can't reach the code without real network access. I'll make Url a static property that reads the ManualUrl key from ConfigurationManager.AppSettings, leaving the rest of the service alone. An app setting is simpler than a constructor argument because the existing parameterless construction keeps working. A missing key gives null, and the project's config file probably still needs a ManualUrl entry. In the view model, OnlineUpdateCommand's canExecute always returns true, so the command should follow UpdateAvailableVisibility == Visibility.Visible instead.

For the test, I reserve a free loopback port with a TcpListener, start an HttpListener on it, and answer a single request. I set ManualUrl to a name ending in CPA_Manual_v4-20.zip. The test should pin down that GetFileNameFromWebServer returns that file name, that GetVersion parses it to 4.20, and that this is newer than GetInstalledVersion.